The change-notification loops across the IFC entity classes pass the object to ifcModelObjectChange with an explicit cast. Some cast to RootInterface, others to CloneableObject. The notification call should read the same way everywhere, pass the object itself without the inconsistent casts, and keep listener behaviour unchanged.

Today, in both fire loops in this file, each listener taken from the iterator is cast to com.solnero.step.core.ObjectChangeListener. It is then handed this, cast to com.solnero.step.core.RootInterface. Sibling classes do the same thing but cast this to CloneableObject, sometimes through an extra (object) step. The casts disagree with each other, and if the parameter type accepts these classes directly, the casts add nothing. I plan to drop the cast on this and pass it straight to ifcModelObjectChange. I will leave the listener cast alone, because iterator.next() returns object and that cast is still needed.

This compiles only if this converts implicitly to the parameter type of ifcModelObjectChange. I still need to check that signature. I also need to check for overloads, because once the cast is gone, a different overload could be picked. The same edit has to go into every sibling fireChangeEvent-style loop, for both the Ifc2x3 and Ifc4 variants. A test should register a listener, mutate an entity, and assert that the listener receives that same instance exactly once.